Several shooting-action bookkeeping problems need fixing. The sniper success chance is one step (about a sixth) too generous. The "has fired with consumables" consequence can stay set from an earlier recalculation even when the current weapon is not consumable. The action also does not record whether the shooter had already fired, or fired on the move, before the shot. Finally, undoing a sticky-bomb attack leaves the bombs and bombers attached to the target. Computed consequences should reflect the real pre-shot state, and undo should fully restore the target.

In Consequence_Probability the sniper branch computes 100 plus (AttackerModifiersSum - 1 - 1) times 100/6, clamped to 0–100. The result is one sixth too high. Subtracting one more step, giving AttackerModifiersSum - 1 - 2, lowers the chance by one die face and leaves the clamping and the non-sniper formula alone. I'm keeping the explicit "- 1 - 2" form so the offsets read like the existing expression.

RecalculateConsequences derives each consequence from a "Before" snapshot plus the current weapon and modifiers. Consequence_ShooterHasFiredWithConsumables is the exception: it ORs in its own previous value. Once a consumable weapon has been chosen, the flag stays true through later recalculations even after the player switches weapons. I'm basing it on ShooterHasFiredWithConsumablesBefore, which the setup code already captures from Shooter.HasFiredWithConsumables. That makes recalculation repeatable. Along the same lines, the fired and fired-on-the-move consequences read ShooterHasFiredOnTheMoveBefore and probably ShooterHasFiredBefore, but the setup block never assigns them. They probably keep default values, so a shooter who already fired would be treated as fresh. I'll capture Shooter.HasFired and Shooter.HasFiredOnTheMove next to the other shooter snapshots, before RecalculateConsequences runs.

The undo path restores the target's side, square and suppression count but not its sticky bomb state. Consequence_TargetStickyBombs and Consequence_TargetStickyBombers start from the Before values. The apply path probably changes them only for sticky-bomb weapons, so I'll restore Target.StickyBombs and Target.StickyBombers only when Weapon.IsStickyBomb. That avoids touching the fields for other weapons. Tests should check four things: a sniper shot's probability is one step lower than before and still clamped; switching from a consumable to a non-consumable weapon clears the consumables consequence; a shooter who already fired keeps that status in the consequences; and apply followed by undo of a sticky bomb returns the target's bombs and bombers to their prior values.